In the CCD hint builder, variables for visit-medication elements are called `rpm`/`eRpm`. The objects they hold are `RelVisitMedication`, so `rvm` fits them. The misleading abbreviation makes the XML-building code harder to follow. Rename them consistently, with no change in behavior.

`CreateRelMedicationDiagnosisChildElement` takes its parent XElement as `eRpm` and adds each rel-medication-diagnosis child to it. The parent it expects is the element built for a visit medication. In the related builder, `CreateRvmElement` already has "Rvm" in its name, but it takes a `RelVisitMedication` under the parameter name `rpm`. The "pm" abbreviation does not match the type. A reader could think a different entity is involved. The cause is naming drift, not logic.

I want a pure rename: `eRpm` becomes `eRvm`, and in `CreateRvmElement` the parameter `rpm` becomes `rvm` everywhere it is used. Both are private methods, so all callers are in the same class. They are probably unaffected, but I'll still check for any named-argument use. I'm not touching the emitted XML, its attribute names or the order of children. I don't need a new test. Any existing output or snapshot tests for the generated CCD XML should pass unchanged, which shows nothing changed behaviorally.